The quadtree code is hard to read and maintain. The `Quadrant` flags enum and the `QuadEntry<T>` fields have meaningless names like `CHOFHBJHEGP` and `LBFNJJGAPEJ`, so nobody can tell which flag means right or left, or which field holds the stored value and which holds the bounds. Give them descriptive names across the quadtree classes so the quadrant logic and queries can be checked by eye. Behaviour must not change.

In `QuadNode<T>`, both `GetQuadrant` overloads build a flag set that starts at zero. The rect overload ORs in a flag for each side of the center the area touches, using `>=` on the right/top and `<` on the left/bottom. The point overload picks exactly one horizontal flag and one vertical flag. The values are 0, 1, 2, 4 and 8, plus the four combinations. Because every member is named with an opaque string, I can only work out which bit is "right" by reading these comparisons. That is exactly the problem. I'll name them `OutOfBounds`, `Right`, `Left`, `Top`, `Bottom`, and `TopLeft`/`TopRight`/`BottomLeft`/`BottomRight` for the combined members. I'll rename the `QuadEntry<T>` fields to `Value` and `Bounds`.

This is a pure rename. I'm keeping the numeric values exactly as they are, and I won't restructure the enum, even though a quadrant of 0 reads oddly as "out of bounds" when it is really just the empty starting set. Every use has to move together: `BranchNode<T>` insert and query, `LeafNode<T>` queries, and `QuadTree<T>` where entries are built. The enum is public and probably has other callers, so anything outside these classes still needs a search. The bit values don't change, so equality checks and masked tests behave as before. A test should insert points and rects on and around the center lines, with and without duplicate removal. It should assert that query results match what the tree returned before the rename.